Several scripts use throwaway names like `temp` or `Temp` for values that have a real meaning. One example is the transform of the default camera position in SmoothCamera's wide-screen branch. These names make the camera-adjustment code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

In SmoothCamera, when the aspect ratio is greater than 2.0, the code looks up the "defaultCameraPosition" object. It stores that object's transform in a local called `temp`, raises its y by 0.31, and then scales the LevelCleared and Missions panels. The name `temp` hides the fact that this is the default camera point, so a reader has to trace the Find call to understand it. I'll rename it to `defaultPoint` and leave the lookup, the 0.31 offset and the comparison exactly as they are. The name only needs to mean something locally, so a field or helper isn't worth it.

The same cleanup goes to other scripts that share the habit. In SandboxManager `temp` becomes `spawn`, and in MouseTransform `Temp` becomes `PointerOffset`. In uploadLevel, `types`, `indtochka` and `resumeDetails` become `sortType`, `dotIndex` and `formValues`. The form key "type" stays as it is. No behavior changes, so the only check is that everything still compiles and the wide-screen offset is unchanged.